On the GST India form, compulsory fields whose validation type is alpha-numeric with dot, any character, or email address are checked as if they held a number. Leaving one of them empty, or entering ordinary text or an email, fails instead of giving the normal "compulsory field" message. Blank numeric fields have the same problem. Text-type fields should be rejected only when blank, numeric fields when blank or zero, and each should show the usual message.

In the compulsory-field check, the switch on `PresentationRepository.ValidationType` lets ALPHA_ONLY and ALPHA_NUMERIC fall through to a test for empty trimmed text. ALPHA_NUMERIC_WITH_DOT, ANY_CHARACTER and EMAIL_ADDRESS are grouped with NUMERICCAPS, CURRENCY, INTEGER and PERCENT instead, and that group calls `Convert.ToDecimal(ctrl[i].Text)` and compares the result to zero. For a text field, any non-numeric value makes the conversion fail. An empty string does the same, so even a genuine numeric field that is left blank never reaches the "UserCompulsoryField" message.

I'll move the three text-like types up into the empty-check group, since for them "filled in" just means non-blank. For the numeric group I'll add an empty-trimmed-text test before the conversion. The `||` short-circuits, so the conversion only runs on non-empty input. I'm not switching to `decimal.TryParse`, because that would also count malformed numbers as unfilled. That is a separate question, and it is probably handled by the per-type input validation anyway. Whitespace-only input in a numeric field now counts as empty.

Tests should confirm several things. An empty email or any-character field shows the compulsory message. A valid email passes. A blank or zero currency or integer field shows the message. A non-zero number passes.